The appointment tooltip in the day view misbehaves in two ways. When the view sits low on the screen and the tooltip text is very long, the popup can end up over the appointment and under the mouse pointer. Showing it can also pull keyboard focus away from the day view. It should instead go above the appointment, cut short so it stays clear of it, and leave focus where it was. Separately, the tooltip stays up while the user drags an appointment's edge to resize it. It should disappear as soon as the resize drag moves.

The resize half is the simpler one. The mouse-move handling in the day view has a branch for when AppointmentResizeData.IsResizing is set. That branch finds the nearest time slot with TimeSlotNearestPoint and calls Resize with its overall position. Nothing in that path dismisses the tooltip, so one shown by hovering near the appointment's bottom edge stays up through the drag. I'll call HideAppointmentToolTip at the top of that branch. Hiding it only at mouse-down would be weaker, because the hover logic could bring it back mid-drag; doing it on every resizing move avoids that. The test hovers two pixels above the appointment's bottom edge and checks that dayView.toolTip is set. It then presses, moves down one TimeSlotHeight, checks that the field is null, and releases so the view ends in a clean state.

The placement and focus half lives in the tooltip code. I still need to look at how it sizes and positions its popup and how it shows it. Probably the popup is shown in a way that activates it and takes focus. It also likely clamps its height to the screen without regard for the appointment's own rectangle. What I want is that, when there is no room below, the popup sits above the appointment and its height is trimmed to the space above it. It must never overlap the element the pointer is on, or it would sit under the cursor and interfere with hover. It must be shown without activation so the day view keeps focus.

The test should force the hard case. It puts the form at the bottom of the working area and supplies text with more lines than the screen can hold. It then waits up to three seconds for the popup form to exist. The tooltip keeps the popup in a private field named "form", so the test reads it by reflection. It then asserts three things: the popup is visible, the day view is still focused, and the popup's bottom is strictly above the appointment's screen top.